The instrument add-ins build their action parameters into locals with meaningless names like param1, p0, psp1 and ap. That makes it hard to tell which parameter is which when reading or changing the profiles. The locals should be renamed after the parameter each one holds, with no change in behaviour.

In the spatial scan profile here, the AutoScan action named "Spatial Scan" builds an ActionParamDoubleWithRange called "Increment". It has a default of 3 and a range of 0.1 to 200 as a length. The local holding it is named param1, which says nothing about what it is. The same kind of numbered name shows up across the other add-ins, such as p0/p1, pcd0, ap0/ap1 and p1–p4. So I'm renaming all of them to match the parameter's display name, and this one becomes incrementParam. That lines up with the "Continuous Distance" profile in the tracker add-in, which also holds an "Increment" parameter.

This is a pure rename of a local. The string name, default, bounds, unit type, and the order in which parameters go into ac.parameters all stay the same. Lookups by name, such as GetParameterByName, probably depend only on the string, so nothing else should need touching. The only risk is a clash with another local in the same scope, and the compiler would catch that. I don't think a new test is needed. An existing check that the profile still exposes "Increment" with the same default and range would be enough.